The Ingenico terminal service has some readability problems. Card brand detection is called through an alias named `Utils` that points at the `CardDetection` class, so readers have to look up what "Utils" means. The COM timeout constant has a confusing repeated name, `ComReadWriteReadTimeout`. The signature image helper declares a null variable, assigns it, and only then disposes it. I want these cleaned up so the names say what they are and the disposal pattern is the usual one. Nothing the service does should change. This is maintenance so the terminal code is easier to read and review.

Right now the service imports `CardDetection` under the alias `Utils` and calls `Utils.DetectCardType` in two places: in `OnEmvFallback`, to find the brand for the fallback check, and where the card response is built, to set `cardType`. The alias hides the real class name and gives nothing in return. I want to import the `QUAVONIX.Shell.Terminal.IngenicoApi.IngenicoECR` namespace directly and call `CardDetection.DetectCardType`. Before I remove the alias, I still need to check that no other type called `CardDetection` is reachable from the other namespaces this file imports, because a second one would make the name ambiguous.

The constant `ComReadWriteReadTimeout` repeats "Read" and reads like a typo. I'll rename it to `ComWriteReadTimeout`. Its value stays 10, and it is still passed in the same argument position to the `IngenicoRbaIPP320` constructor, so the COM setup behaves as before. The constant is private to this class, so only the one use in the `_config.IsComPort` branch has to change.

In `GetSignatureBase64String`, the `img` variable starts as null, is assigned from `ImageConverter.ConvertFrom`, and is then wrapped in `using (img)`. Declaring it inside the `using` statement does the same thing in fewer lines, and it keeps the variable from being touched outside the block. The edge cases stay the same. If `ConvertFrom` throws, nothing was assigned, so there is nothing to dispose either way. If the cast fails, the exception happens before the `using` block starts in both versions. I'm leaving a null result alone, because changing that would change behaviour, and this work is meant to keep behaviour as it is.

At the same time, I'm fixing similar names in the pin-pad helper: `_hTTPPinPad` becomes `_httpPinPad` and `resturnValue` becomes `returnValue`. The response logic there stays exactly the same. Tests should confirm that brand detection still gives the same results through both call sites. The base64 signature output for a known image byte array should also be unchanged. Finally, the COM-port constructor should still receive a timeout of 10.